When the server's customizer sends a starter pack campaign, the landed game never offers it. No starter pack popup appears after landing, and no starter pack button with a running timer shows up. The only way to see the offer today is to set up the campaign and start the manager by hand. Players in a campaign should be shown the starter pack on their own once they land, and it should sit in line with the other flow tasks such as the welcome popup. That way a campaign configured on the server actually reaches its players.

Once FlowManager is ready, its startup only calls InstanceManager.AdsManager.Init() before it looks at the ship's current node. The starter pack manager is never started there. The flow task list, EFlowTask, has an entry for WelcomePopup but none for a starter pack. So the customizer can store a starter pack campaign, but nothing in the normal flow ever asks StarterPackManager whether to show it. That explains why the existing economy test had to call SetCampaignData and Init itself.

I will follow the pattern WelcomePopup already uses, because the flow task machinery is built for this. I will add a StarterPack value to EFlowTask. In the "is this task needed" switch it returns StarterPackManager.NeedsToShowPopup(), and in the "get the task" switch it returns StarterPackManager.GetShowPopupTask(). Both are returned before the code falls through to the tutorial logic. Otherwise FlowTaskTutorial would be asked about a task that has no tutorial. I will call StarterPackManager.Init() right after AdsManager.Init(), so the manager sees the customizer data that has already been processed by then. I still need to check where the task list is built, to confirm that the new enum value is actually queued or iterated.

Buying the pack depends on store products. Right now StoreManager.RequestProducts is private, so products may not be ready when the offer shows. I will make it public and have LoginManager call it after the customizer is processed. The test should run the real game against served data whose customizer.json contains a code 5 starterPack campaign. It should check that the game lands, that a PopupStarterPack appears with ShouldSeeStarterPack true, that a StarterPackButton shows a non-empty timer, and that buying pack A grants the premium currency. The temp-copy setup is already repeated in the hangar and misc tests, so I will move it into a GameRun.ServedWithCustomizer helper.